Connection anchor checks in the FlowWorks connection helpers still test the old anchor names: Above, MidLeft, Below, MidRight and QuadRight. The chart view now reports block hot spots under the newer names. So tests for a top or left destination and for a bottom or right-side source should match what the mouse code assigns. If they don't, routing and counter-clockwise source lookups pick the wrong connections.

The static predicates IsTopAnchorDestination, IsLeftSideAnchorDestination, IsBottomAnchorSource and IsRightSideAnchorSource compare DestAnchor or SourceAnchor against Anchor.Above, MidLeft, Below, MidRight and QuadRight. The view side now sets anchors to Utilities.Anchor.BlockTop, BlockBottom, BlockRight, BlockRightBottom and so on, with None replacing the old Center as "no anchor". I map each check to its new equivalent. Top becomes BlockTop and left becomes BlockLeft. The right side accepts both BlockRight and BlockRightBottom, keeping its two-value shape for the second exit of two-destination blocks. I also fix the comment in GetCCWSourceAnchor so its lookup order names the new values.

One mapping needs care. The bottom source check becomes BottomCenter, not BlockBottom, even though the mouse code reports BlockBottom for the bottom hot spot. I should confirm that BottomCenter is really what stored source anchors use, or these connections will never match. A test should build connections with each new anchor value and check that each predicate returns true only for its own side. It should also check that GetCCWSourceAnchor prefers a right-side source over a bottom one.